Rinse-solution level settings on the CBM20A cannot be changed from direct control. The action reads and writes the mobile-phase settings under the pump resource, but the settings live under the solvent-setting resource, so the write never takes effect. The action also gates on a run state that does not match what the device reports when it is idle. In simulation mode, the "not available on demo" message is raised at the wrong severity. Manual rinse-setting changes should reach the instrument when it is idle, consistent with the sibling solvent and rinse actions.

Right now `Execute` only falls through to the real write when `_deviceControl.DDKRunState` equals `DDKRunState.Stopped`. Otherwise it calls `DDKPropertyUpdater.UpdatePropertyOnly` and returns. After that gate it fetches "MobilePhaseSettings" with `dc.GetProperty` under `UCResourceIdentifier.Pump`. It parses the rinse settings, regenerates the XML via `RinseSolutionSettings.GetRackInfoXml`, and writes it back with `SetProperty` under the same pump key. The sibling actions I'm editing alongside, and the new rinse level-check action, all check `DDKRunState.Idle` and use `UCResourceIdentifier.SolventSetting`. So I'm aligning this file with them: idle is the state where direct control should be allowed, and the solvent-setting resource is where "MobilePhaseSettings" belongs.

The read and the write must both move to `SolventSetting`. If only one moves, we would read from one resource and write to another. The simulation-mode failure message changes from `EAuditLevel.Critical` to `EAuditLevel.Abort`, the same change I'm making in the sibling actions. The new rinse level-check action logs this case at `Warning`, so the levels are not fully uniform yet and may be worth a look. The `Calvetix.DriverCommon` using is probably no longer needed once these identifiers resolve elsewhere, so I'm dropping it. I still need to check that nothing else in the file depends on it.

Tests should pin down four things. When the state is idle in manual mode, the settings are fetched and written under `SolventSetting`. In any non-idle state, only `UpdatePropertyOnly` runs. When `GetProperty` returns null or a non-`IUCKeyValueString`, nothing is written. In that same failure case under simulation mode, the demo message is logged at `Abort`.